Today the NorlaTo repository can only be built by handing it every view query separately, so a caller holding just a database context has to wire all of those projections up itself. Callers need to be able to build the repository straight from the context and get correct results, such as the makes of a given vehicle type and region.

Right now NorlaToRepository has a single constructor that takes the context plus a separate queryable for each view, including the vehicle selection view, the translation text views and the database history view. Tests and callers have to assemble these by hand, and the projection from the flat QualaraVehicleSelectionView columns into NorlaToView with nested types such as MakePropperties, ModelType and BodyStyleType ends up duplicated wherever it is needed. I will add a public constructor that takes only qualara_selectionContext and chains to the existing one. It builds each view as a projection over the context's own sets, so nothing runs until a query executes, and the repository is usable only while the context is alive. Keeping the existing constructor leaves injection of custom views possible for other tests.

The test should pin the whole path down end to end. In a test context it creates a QualaraVehicleSelectionView over makes and vehicles and seeds Volvo twice as a car in region 2, Audi as a car in region 1 and Scania as type 2 in region 2. GetMakes for VEHICLE_TYPE_CAR and DB_REGION_EU should then return only Volvo, and only once. That checks both filters and the de-duplication. It also probably relies on DB_REGION_EU mapping to region 2.